The MonitorProcessor constructor's first parameter is misspelled as "methodElemenet". The name shows up in IntelliSense, in named arguments and in generated docs, and it reads like a mistake. It should be spelled correctly as "methodElement", with behaviour left unchanged.

The constructor takes MethodElement methodElemenet and assigns it to _methodElement. The only problem is the extra letter in the parameter name. The field is already spelled correctly, so after the rename the parameter matches it, and the assignment reads naturally. Nothing else in the constructor changes: ignoreTryFinallyBlocks, afterburnerOptionsNamespace and threadsMap are still assigned the same way.

The one thing to watch is C# named arguments. Any caller that writes methodElemenet: would break at compile time after the rename. I should search the solution for that spelling and fix such call sites along with this one, and probably check any XML doc comments that refer to the parameter name. Positional callers are unaffected. No new test is needed, since behaviour is identical; a clean build of the solution is enough to confirm that nothing referenced the old name.